The in-game room that the test harness builds does not match how the game's scripts expect the scene to be laid out, so the play and map-editor journeys cannot be driven end to end. In the editor palette, the object buttons sit beside the scroll list instead of inside it, and the editor UI that gets shown and hidden covers more of the Custom panel than it should. The game objects are also built before the UI they talk to. The room should be rearranged so that stage play, stage end, skills, pause and the map editor behave as they do in the real game.

The InGameRoom layout string describes the scene tree for the in-game room. Right now it creates the Main Camera, then BaseGameObject (Manager with GameManager and PlayManager, BallStart, Editor with CreateTile and ThrowPoint, FeverLamps, Wall), then EffectMnager, and only then the UI Root with UIManager and its panels. UIManager's CustomUI points at "UI Root/Camera/UIManager/Custom", the whole custom panel. Under Custom, Palette has an ObjectScrollBar whose ScrollObject is "./List", but List is an empty node and every pal_ button is its sibling.

I want tests for the map editor and for play, and that layout gets in the way twice. First, ObjectScrollBar works on its ScrollObject, and with an empty List it has nothing to scroll or lay out; the palette buttons it should manage are beside List, not inside it. Second, CustomUI is what UIManager turns on and off when the editor opens and closes. Pointing it at all of Custom also takes ResetButton, StageLabel, SaveLabel and the rest of that panel with it, which probably does not match the game. So I nest the palette under a new Edit node in Custom, point CustomUI at Custom/Edit, and move every pal_ entry one level down into List. The sel_ entries stay children of pal_More, so the "More" pop-out keeps its shape.

The ordering matters too. Building follows the text order, and GameManager and PlayManager probably look up UIManager or UI labels when they wake. Building them before the UI Root risks them finding nothing. So I put the BaseGameObject block and EffectMnager after the UI Root instead of adding lazy lookups or null checks to the game scripts. The room should adapt to the code, not the other way round. The references inside that block (CustomObject, BallStartTr, FeverSprite with its "./lamp" paths) are absolute or relative to nodes that move along with it, so they still resolve. The same holds for Palette's "./List" reference, because List is still a direct child of Palette.

Some edge cases need care. The sel_ buttons are tagged SELECTOBJ and are probably found by tag, so their depth does not matter, but the pal_ buttons are now under List, and anything that finds them by full path would need updating. That still needs a look. The Main Camera stays first. The lines under Play and Finish, which UIManager's PlayUI, SLabel and finish references point to, do not change.

There is a related change elsewhere. GlobalManager.ShopItemInfoList starts out null, while its neighbours start as empty lists. Something reached while entering the room probably iterates it before shop data loads, so it should start as an empty list too.

The tests should start a stage from the Lobby and check that the ball shows up under BallStart, that hits on Object1 and Object2 add to the score with the expected labels and effects, and that three FeverLamps hits turn fever on and it ends after its duration. They should also check the combo cap and that a pause resets it, and that an exit hit leads to CLEAR. For the editor, they should open it and confirm that only the Edit subtree toggles, that palette entries are picked through List, and that pal_More shows its sel_ objects.